In the pharmacy business rules, the loop that builds one summary row per inpatient, keyed by INHOSID, uses a working row named `dr1`. That name sits right beside the source row `dr`, which makes the block hard to read and easy to misread. A maintainer could assign to the wrong row without noticing. The fix should give the working row a name that says it is the new summary row. It should change nothing else: the same columns get filled from the same sources, and a row is added only when it is the first one for a patient.

The loop walks `resultdDataSet.Tables[0].Rows` as `dr`. On every pass it creates `dr1` from `dt.NewRow()`. When the select on INHOSID finds no matching row, it copies INHOSID, 科室, 床号 and 姓名 into INHOSID, OFFICE, OFFICEBEDID and PATIENTNAME, then maps CONFIGBATCH 第一批 to 第四批 onto Num1 to Num4 and adds the row. In the else branch the row is created but never added. The trouble is only the name: `dr1` and `dr` differ by one character, and both are DataRows on the same lines. A slip such as writing `dr["Num1"] = ...` would compile without complaint and quietly corrupt the source data.

I'm renaming `dr1` to `newRow` within this block, in every place it is used: the column assignments, the switch cases, `dt.Rows.Add`, and the comment that explains why the row is discarded in the merge branch. I considered renaming `dr` as well, for example to a source-row name, but `dr` is probably used in the else branch and perhaps in the filter expression too. Changing it would spread the edit further, so I'm leaving it as it is. I also considered moving the `NewRow()` call inside the first branch so that no row is created and thrown away. That changes behaviour, even if only trivially, and it isn't the goal here. The quote-in-INHOSID problem with the filter, noted in the comment, is also out of scope for this edit.

Before finishing I have to confirm that nothing after the if/else in the loop body still refers to `dr1`, or the build will fail. A test only needs to show the output hasn't changed. One patient with two batches should give one row, with Num1 filled from the first batch. An unmapped batch label should still create the patient row with no counts.